SetYValue reads each curve's Y value at the given index through an explicit cast to PointPairBase. The point list's indexer already returns an object that exposes Y, so the cast is noise. The same kind of clutter shows up across the GraphViewer forms: redundant casts, unused locals, stray semicolons. Tidy it up with no change in behavior, so the code is easier to read and compiler warnings go down.

SetYValue reads the Y value at `index` from CurveList[0] through CurveList[7], one curve at a time, and then switches on `dot`. Each read wraps `Points[index]` in a `(PointPairBase)` cast. As I understand ZedGraph, the IPointList indexer already returns a PointPair, and PointPair derives from PointPairBase, which defines Y. If so, the cast is an upcast that does nothing and only makes the eight lines harder to scan. I'll drop the cast and access `.Y` directly. The values read stay the same, so the switch on `dot` is untouched.

I considered collapsing the eight reads into a loop or an array. I'm not doing that, because the switch probably refers to y1 through y8 by name, and that would make this a real restructuring rather than a cleanup.

The same sweep covers the other GraphViewer files. In the Y-axis settings form, the yMajorMax/yMajorMin temporaries and the never-read graphLieItem and yAxis locals go away, and nTextlen is declared and initialised in one statement. The print code loses a doubled semicolon. The scale setup drops two `(double)` casts, and I should confirm Ch1ScaleHigh and Ch1ScaleLow still divide as floating point without them.

No new behavior needs a test. A build with no new warnings, plus a quick check that the displayed values and the axis labels look the same as before, is enough.